The store tests buy packs by calling PurchaserManager.BuyItem directly, so they never show that tapping a pack in the StoreMenu actually starts a purchase. If a pack button is wired wrong or missing its handler, the tests still pass. The tests should drive purchases through the pack buttons, the way a player does.

Today the store tests check prices and coin totals, but every purchase goes through "call PurchaserManager.BuyItem N". That bypasses the UI, so a broken onClick on "Canvas/Packs/Pack N" would go unnoticed. I want to switch these to "click Canvas/Packs/Pack N" for the failed purchase (pack 3), the paid ones (packs 4 and 0), and the not-initialized case (pack 2). The assertions stay as they are: "OnPurchaseFailed" and "Not initialized" in Output, and CoinsCount staying at 30 or 0 or rising to 50030 and then 51030. That way the click path is held to exactly the same outcomes as the direct call.

This only works if the scene setup gives each pack a Button whose listener calls BuyItem with the matching index. The scene builder is growing a Wire helper that adds a Button and an onClick listener, and the store packs probably need the same wiring. I still need to check that the index closure is captured per pack, because a shared loop variable would make every pack buy the same item. I also need to check that the pack button is clickable even when the store failed to initialize and the price reads "Error". Other tests are moving from direct calls to clicks in the same way.